The action-list code tests an item's ActionType against twenty bare numbers (38, 31, 64, 61, 14, 11 and so on) in three places. Nobody reading it can tell which numbers are "remove" actions and which are "use/draw/show" actions, and a change to any action code would silently break these checks. I want the three conditions to name each action type by its meaning, using the project's existing action-type definitions, so the intent is readable and the checks stay tied to the real codes. Behaviour must not change: exactly the same action types must match.

Three loops over m_arrayActionList share one filter. The first walks indices from 0 to index and tests itemtemp.ActionType; the other two walk from indexStart to indexEnd while boolSetIndex holds and test itemModify.ActionType. Each filter is a chain of twenty equality tests against integer literals. When an item matches, the code does further work; in the first loop a comment says the removal step walks backwards so RemoveAt does not shift entries still to be visited, and in the other two an inner loop walks arrayTempActionList2 from the end. None of that is a problem. The only issue is that the literals carry no meaning.

Read in pairs, the literals look like a remove code followed by its matching create code: 38 and 31, 64 and 61, 14 and 11, 77 and 71, 103 and 101, 25 and 21, 5 and 1, 55 and 51, 93 and 91. The one pair that differs is 121 and 122, which reads more like a start and an end. The action-type enumeration probably names these as FLV, Image, Line, MP3, PopBlinker, Shape, Strokes, SWF and XMLText remove/use pairs, plus PointerStickStart and PointerStickEnd. Before replacing anything I need to check each member's value in the enum against the literal it replaces. The rewrite is only correct if every value matches exactly, because the replacement must select the same items.

The comparison is against the item's ActionType property, which holds a raw number, so each enum member has to be cast to byte before the comparison. I also need to confirm that the underlying storage really is byte-compatible. If the property is wider, the cast still compares correctly for these small values, but I should make sure no enum member is above 255, where a byte cast would wrap. Some values here go past 100, so this needs a look. The property and the enum share the name ActionType. C# resolves the member access on the item to the property and the bare ActionType.X to the type, so this should compile without qualification. I still need to build it to make sure nothing in scope shadows the type name.

An obvious alternative is to collapse the three copies of the condition into one shared predicate, or a set of action types, and call it from each loop. That would remove the duplication, which is the real maintenance hazard. This task is strictly about naming, though, and I want the result to be obviously behaviour-preserving when reviewed next to the old literals. So I am keeping the structure, the order of the tests, and the three separate copies. Keeping the pairs in their original order also makes it easy to check one-to-one that each literal maps to a member.

Nothing else in the file needs to change for this: the loop bounds, the boolSetIndex guard and the backward RemoveAt walks stay as they are. If other files compare ActionType against the same literals, they probably deserve the same treatment later, but that is outside this change.

A test should pin the mapping down. It should assert that each of the twenty enum members has the numeric value it replaces. It should also feed each of the three code paths a list containing one item of every matching type plus a few non-matching codes, and check that exactly the same items are processed as before.